The chart node classes re-parent their child objects through several differently named methods: NotifyOwner, Update, SetOwners and mfIntSetOwner. This 3D view class uses NotifyOwner, both in its property setters and in its own owner-change override. The inconsistency makes the ownership chain hard to follow and easy to break when someone adds a new child property. The 3D view should attach its center, rotation, rectangle fill and size children using the same single re-parenting operation the rest of the node hierarchy uses. Behaviour must stay exactly as it is.

Today this 3D view class attaches its children by calling NotifyOwner(this) in the setters for m_center, m_rotation, m_rectangleFill and m_size. It also overrides NotifyOwner itself. That override calls the base, sets shouldUpdate when the base reports a change, ORs in the result of re-parenting each non-null child, and then calls UpdateBinding so the axes rebind to the new owner. Elsewhere in the project, SetNewParent is already what some classes call on the base (one view's override calls base.SetNewParent), while others still use SetOwners, Update or mfIntSetOwner. The problem is naming drift, not logic. I want one name, SetNewParent, for the whole node tree.

The fix is a mechanical rename at every call site and on the override. Behaviour is unchanged: the null checks, the result |= accumulation, the shouldUpdate flag and the UpdateBinding call all stay as they are. I don't want to add a forwarding NotifyOwner alias. Leaving the old name alive would keep the ambiguity this rename is meant to remove. The override has to keep matching the base signature, internal override Boolean taking an IChartNodeInt. So the base class declaration must be renamed in the same change, or this file won't compile. The same goes for every subclass and caller of the old names: the volume model, material holders, the fill graph, the zoom options and the render options all move together. Any remaining NotifyOwner reference in files I haven't touched still needs a search.

Since nothing changes in behaviour, the compiler catches most mistakes. A test should still confirm the following. Assigning a child through each setter makes this view its parent. Re-parenting the view propagates to all four children and returns true when any of them changed. shouldUpdate is set after a successful owner change.